The warrior's keyboard controls don't behave. Holding a direction key calls its handler on every frame. Each call toggles between walk and run, so the state flips back and forth while the key is down. A key press should act once, the same way tapping the on-screen Android button does.

Walking and running also move a fixed distance per frame, so the character's speed changes with frame rate. Movement should be per second, with running still twice as fast as walking.

In the update loop, the "left", "right", "w" and "s" keys are checked with Input.GetKey, which is true on every frame the key is held. Each check calls forAndroidLeft, forAndroidRight, forAndroidUp or forAndroidDown. The comment on forAndroidLeft says outright that each call toggles between walk and run, so holding a key flips the state every frame. Switching these four checks to Input.GetKeyDown fires the handler only on the frame the key goes down. That matches a button tap and keeps the toggle meaningful. The print messages still say "held down", but they are only debug output. I update the forAndroidLeft comment so it says a call or a key press toggles the state.

For speed, walk_straight and run_straight multiply Vector3.forward by the field del_time, fixed at 0.1, so each frame moves the same distance whatever the frame duration. I scale by Time.deltaTime instead and keep the factor of 2 for run. del_time then has no use, so I drop it, and I rewrite the walk_straight comment to match.

The test harness needs to model key-down. It should keep the previous frame's key set alongside the current one and clear the current one on load. That way GetKeyDown is true only when a key is newly pressed. The direction test should press "right" on two frames in a row and check that only one toggle happens. Expected positions shift by one walking step because of the extra "right" frame, so the test should pin those positions and still check that run covers twice the walking distance.